The typed command script can only tap keys, so it cannot hold a key down across frames, let it go later, or turn the mouse scroll wheel. Scenarios that need held movement keys or wheel zoom cannot be driven from a script. The script needs `hold`, `release` and `wheel` commands.

Today the command loop splits each line into words and switches on the first word. "key" parses a KeyCode case-insensitively, calls Input.PressKey and runs two frames, which is a tap and nothing more. No command keeps a key down over several frames, and nothing feeds the scroll axis. The fix is to set state rather than tap. "hold" and "release" share one branch: it calls Input.SetKey with the parsed KeyCode and a flag that is true only for "hold", then runs a single frame so the change is seen. That frame count probably needs a check against how the key's down and up edges are reported. Anything that stays held keeps going through later frames and commands.

The wheel is different, because a real wheel gives only a short pulse. So "wheel" sets "Mouse ScrollWheel" to the given delta for one frame, sets it back to 0, and runs one more frame. Leaving the axis at the value would make it scroll forever. The delta is parsed with the invariant culture, like other numbers in the file, so a machine's locale does not change how decimals read. A missing argument will throw, the same as "key" does. The header comment listing the commands also needs updating. Tests should pin down that a held key reads as down across several frames and reads as up after release. They should also check that the scroll axis is non-zero for exactly one frame and then zero.